GetInvoiceIntegrationNumber accepts a connection string from the caller, but nothing guarantees that it only reaches databases configured for the host. It should never open a connection to a server the caller names, and should return an empty result instead. That behaviour needs a test that pins it down.

The existing tests call Integration().GetInvoiceIntegrationNumber with an invoice number, two codes, an integer and a connection string. For a non-numeric invoice number they expect an empty string, and they pass an empty connection string. Nothing yet checks what happens when the invoice number is valid and the last argument names a server outside the host's own connection strings. The method probably resolves its database from host configuration, but I still need to look at it to confirm it never falls back to the argument. Since no production code changes here, this test is meant to lock that behaviour in.

To detect a connection attempt without a real database, I start a TcpListener on loopback with port 0. I build a connection string that points at that port with a short Connect Timeout, and pass "1" as the invoice number so the method gets past number parsing. The test asserts that the result is empty and that server.Pending() is false, meaning nothing tried to connect. The listener is stopped in a finally block so the port is always released.